GetBoolean currently treats yes/no and on/off as booleans as well as true/false and 1/0. The wanted behaviour is stricter: only true/false in any letter case and 1/0 should count, and any other text should give the caller's default.

Today GetBoolean lowercases the value from GetValue and matches it against two fixed sets of words, one for true and one for false. Anything else, including the empty string that GetValue returns for a missing key, falls through to defaultValue. To narrow this I can let bool.TryParse handle true/false. It is case-insensitive, so "TRUE" and "False" keep working. It also tolerates surrounding whitespace, which the old switch did not. That leaves 1 and 0 to check by hand, as exact matches. I prefer this to trimming the switch down, because it uses the framework's own parsing of the words. With yes, no, on and off dropped, those values now return defaultValue, and I update the doc comment to match.

The fallback has to be written carefully. "1" gives true and "0" gives false. Any other string, empty included, gives defaultValue. The condition after TryParse does exactly this. Unlike the words, " 1 " with spaces is not matched and falls to the default. Existing settings files or docs that use yes or on probably need a look, since those values stop being read.

A test should check that "true", "TRUE" and "1" give true. It should check that "false" and "0" give false whatever the default is. It should check that "yes", "on" and a missing key return the given default for both true and false.